When the interview screen opens with a requested operation (comment, reminder or remark), the matching dialog or editor appears twice on load. It should open only once, so users are not shown a duplicate window to dismiss.

After BindInterview runs, the load path has a switch on this.operation. For Comment it calls iView.AddOrUpdateInterviewOverall, for Reminder iView.lblLinkReminder_LinkClicked, and for Remark iView.lblLinkMemo_LinkClicked. The comment beside that switch says BindInterviewData already runs the operation for the first candidate. So on load the chosen action fires twice. I still need to confirm in BindInterviewData that it really dispatches all three cases. If it does, the trailing switch in the load method is the duplicate and I delete it. I keep the one inside the binding path because it runs once currentCandidate is set.

Edge cases: if there is no candidate, the binding path may never dispatch. I need to check that this is fine and no dialog is expected in that case. The catch block here swallows exceptions, so a failure inside the remaining dispatch will stay silent as before. A test should open the screen with each of the three operations and assert the dialog opens exactly once. It should also open the screen with no operation and assert nothing opens.